For a Dante In stream, the context menu items "Update Power-On Subscriptions" and "Display Subscriptions" should act on that one stream. The store-subscriptions action is currently only exercised through the global System menu. Users want to store the current subscriptions of a single stream as its power-on subscriptions. In debug mode they also want to view that stream's subscriptions in a window labelled with the stream's name. They need to confirm exactly what will be sent to the device without storing or inspecting everything at once.

The existing end-to-end test drives the global path. It enables dynamic routing, calls OnSystemStoreDanteSubscriptions on the form, checks that powerOnSubscription1 becomes 01@Lobby, then goes online and checks that the device's netlist.txt contains 01@Lobby. The per-stream menu built by CreateContextMenu has no test. On the Dante In node I am overriding OnTransferDanteSubscriptions to call TransferDanteSubscriptions. I am overriding OnDisplayDanteSubscriptions to open a DebugWindow whose title ends with ["Dante Subscriptions"] and whose text is LabelString followed by DisplayDanteSubscriptions(). Reusing these existing helpers avoids duplicating the store and format logic in the node.

The test should reach this through the menu the user sees, not by calling the handlers directly. I set AppMain.DebugMode to true because the display item is probably only offered in debug mode. I give subscription2 a distinct value, 02@Lobby, so the per-stream store is separated from what the global store already wrote for channel 1. Then I build the context menu and click both items by their text. The open DebugWindow can be found through Application.OpenForms.

I need to pin down three things. First, the window's Channel 2 line shows 02@Lobby twice, which I read as the live and the power-on values. I match it with a whitespace-tolerant regex because the column spacing is not fixed. Second, after going online, netlist.txt contains 02@Lobby as well as 01@Lobby, which proves the per-stream store reached the device. Third, the output still contains no "Exception".